In the timer helper, Start and Stop each declare a one-use local named needaddnew just to pass a literal to GetWatch. The local makes the code harder to read for no benefit. It should go, and timers must behave exactly as they do today.

Start sets needaddnew to true and passes it to GetWatch. The comment there says true makes a missing id get a new timer, so watch is never null afterwards, and the code then checks watch.IsRunning. Stop sets needaddnew to false, passes it the same way, and then checks watch for null, logging a warning when the id does not exist. In both methods the local is never read again. It only names a literal argument, so I pass true and false directly. The existing comment in Start already explains what true means. I could use a named argument instead, but I would have to confirm the parameter name in GetWatch, and the comment covers the need anyway.

Nothing else in this file has to change, and GetWatch keeps its signature. Other call sites of GetWatch may use the same pattern and are worth a look. Any test should check that behaviour is unchanged. Starting an unknown id should create and run a timer. Starting a running id should still log the warning. Stopping an unknown id should still log the "don't even existed" warning and not throw.